Updating the time and date cells for a given control-name scheme fails whenever those ZendedorValueTableCell controls are not direct children of this control, for example when they sit inside a panel or table layout. The cells should be found and updated wherever they sit in the control tree, so the displayed time and date stay current.

Right now the code gets each cell with this.Controls["cvtc" + controlNameScheme + "Time"] and the matching "Date" key. That indexer only searches the immediate child collection. If the cell lives inside a container, the lookup returns null. The cast to ZendedorValueTableCell passes null through, and setting Value then throws. The surrounding catch (Exception ex) takes the exception, so the display quietly never updates. The control names themselves are probably correct; the problem is how deep the search goes.

I'll use Controls.Find(name, true). It searches every descendant, so the layout nesting no longer matters. I'll take the first match with [0]. One edge case remains: if no control has that name, [0] throws an index exception instead of the old null reference, and it still lands in the same catch. If two controls share a name, the first match wins. A test should put both cells inside a nested container, call the update, and check that Value equals timeStamp.ToShortTimeString() and ToShortDateString().